Looking up the payments of a document by its piece number alone also returns the payments of other documents that share that number but have a different type, for example a quote and an invoice both numbered the same. Callers need to get only the payments of the exact document, identified by both its type and its number.

Today GetListReglementsFromDocument takes only numeroDocument and asks the F_DOCREGL repository for rows where DO_Piece equals @PIECE. A null number is sent as an empty string. Piece numbers are not unique across document types, so the result can mix payments from several documents. The fix is to make the document type part of the lookup. The method gains a TypeDocument parameter, and the where clause becomes DO_Type = @DO_TYPE AND DO_Piece = @PIECE, with the enum cast to short for the parameter.

I put the type before the number and do not add an overload. Keeping the old one-argument signature would leave the ambiguous lookup available. The same helper exists in the other framework versions, so I change each of them the same way, and every caller has to be updated to pass the type. The empty-string fallback for a null number stays as it is. A test should pin down that two documents with the same piece number but different types each return only their own payments.